The Wi-Fi scan and registration flow on this page doesn't build. Its checks call helpers that were written for a different page of the same name. Those checks cover whether the inverter is reachable, sending the router SSID and password to the DC1, the DC1's registration state, internet access and the cloud registration polling. The helpers depend on reply fields and types this app doesn't have. I want the page to use this app's own equivalents for each step, with the same prompts, retry loops, return-code handling and log markers. That gives a clean build and working registration without changing what users see.

This page drives the whole setup. It loops on an inverter check until it returns 0, showing Lang_Display[6] each time. It then sends the chosen or stored router SSID and password to Global.DC1_IP and asks the DC1 for its registration state, treating 0 or 16 as success. It loops on an internet check with Lang_Display[0]. Finally it polls the cloud registration URL for up to 100 rounds, where a reply of "2" means registered, and every tenth round it asks a status URL for a fail code. The calls for these steps are test_inverter, PostRequest_Connect, Check_Registration_From_DC1, test_internet, Reg_SuccessTest_PostRequest and Reg_FailStatus_PostRequest. The members behind them have been moved into files kept out of the build. They talk form frames, XML or Brivono to a different collector and use RES_Info.Mode, Cloud_Status, Reg_FailStatus_Class and many Global names that nothing defines here. So every one of these call sites now fails to compile.

I could restore those members and add the missing types and globals. That would mean bringing in a second protocol and a second cloud API that this app doesn't speak, with replies shaped differently from what the device actually sends. The better route is to point each call at the app's own helper for the same job. Those are Check_Modbus_slave_ID_Device_Startup, NetWorkConnect_WithSSID, Search_DC1_And_Cloud_Status, Check_InternetStatus, DC1_Login and DC1_Auth. I still need to confirm each one is reachable from this partial class and has the signature I expect.

The part most likely to go wrong is argument order. The old connect helper took the URL first, then the SSID, then the password. The new one takes the SSID, then the password, with Global.DC1_IP last. The login and status helpers also take the URL as their final argument. SSID and password are both strings, so swapping them compiles and just fails at runtime. I have to check all three connect sites, the stored-password one, the empty-password path after Connect_To_DC1 and the Router_PW one, plus both cloud calls.

Return types matter too. The code compares the registration result with 0 and 16 as an int. It checks the login reply against the string "2". It feeds the status reply into System.Convert.ToByte and indexes Register_Result with it, so DC1_Auth has to return a numeric string. Otherwise the conversion throws. That exception is probably swallowed by an enclosing catch rather than surfacing clearly, which I should confirm. The connect result only goes through ToString() into the log, so its exact type matters less. Still, the "A8"/"A10"/"A12" lines will read differently if the type changes. The loop bounds, the modulo-10 cadence, the 30/0 exit test and the log marker text all stay as they are.

The sibling page with the same flow (the "T" log markers) needs the same substitutions. There the SSID and password come from the selected picker entry and connectpw.Text. That page also builds Target_DC1_SSID from the serial, and its prefix changes to "DELTA-". I should keep that in mind for anything that matches on that SSID.

A test should pin down a few things. The connect helper should receive the SSID and password in the right slots and the DC1 address last. The login and status helpers should get the serial and the right endpoint. A "2" login reply should end polling. A status reply other than 0 or 30 should stop polling after the tenth attempt, and the matching Register_Result entry should be shown. A registration code of 0 or 16 should take the router path, and any other code should take the else branch. Each check loop should keep prompting until its helper returns 0.